The piano score view's scrolling is out of step with the rest of the canvas components. It reads the timer's plain elapsed time, so any configured playback delay is ignored and the notes scroll at the wrong moment relative to what the player hears. It also builds its draw info differently from the sheet views. The scroll position should follow the delay-adjusted playback time, and drawing should behave like the other views.

In the paint code, the piano view builds a DrawInfo from offsetX, top, _displayScaleFactor, CustomScaleFactor and the canvas, then draws _grandStaff. Next it turns _timer?.GetElapsedTimeInMs() into a scroll offset via pixelsPerBeat. A reading of zero, or a null timer, leaves the offset wherever touch scrolling put it. The other canvas components already build DrawInfo with a trailing false, so I'll pass false here too and keep the flag's meaning the same across views. I'll switch the time source to GetElapsedTimeWithDelayInMilliseconds, which gives the delay-aware reading, and leave the tempo math alone.

The edge case is the currentTime > 0 guard. If the delayed reading stays at zero or below while the delay runs, the offset still belongs to touch scrolling and nothing jumps. I should check what the timer returns during that window. The Exceptions using probably has no remaining references and can go once the build confirms it. A test should pin that with a zero reading the offset stays put, and with a positive delayed reading the offset follows the delayed time, not the raw time.